After a scrolling list is recycled and set up again, its cells can end up as different objects, sometimes ones another list of the same prefab is now using. Screens that keep a cell's parts by its index then act on the wrong objects. Recycling a list should leave each slot with the same cell it had, and never share cells between lists.

Today UIWarpContent.Recycle calls onRecycleItem for each cell, then hands every cell back to the asset pool through Summoner.AssetManager.DeleteAsset. Before doing that it puts back the name the cell had when it was loaded, because the pool finds the asset by name and Index renames the object; the assetNames dictionary exists only for that. It then clears items and assetNames and resets dataCount and firstLine. The next Init loads cells from the pool again. Because the pool is shared, a second list of the same prefab can pick up these cells in between. A screen that kept a cell's parts by realIndex then holds objects that belong to another list, or a slot gets a different object than before.

I want the cells to stay owned by the list. Recycle will still call onRecycleItem and reset dataCount and firstLine, but it will only hide each cell with SetActive(false) and keep items. The name restore and the assetNames dictionary then have no use, so both go, including the bookkeeping where a cell is created. I still need to check that Init reuses existing items by slot and shows only the ones it binds, that extra cells stay hidden, and what the pool expects when the list itself is destroyed, because cells no longer go back to it here. A test should create two lists from one prefab, recycle one, init the other, and init the first again. Each slot should keep the same object, and the two lists should never share a cell.